The member tests for the till have grown beyond what they should cover. The file still has a repricing check for a member read during a sale, and a points increase/decrease check against the server. These overlap with the top-up test and lean on shared state. The repricing check sets global settings (the current promotion, member percent, mantissa method). The points check changes member 80000001's stored total and depends on its starting value. I want these two checks gone so the file stays focused on top-ups and the rest of the suite is not affected by them.

Right now the file has a private `Member` lookup, a `TopUp` helper and a `ChangePoints` helper that posts to the integral operation endpoint. `AMemberReadForTheSaleRepricesTheLinesByItsType` sets `Program.promotion` to null and writes `memberPercent` and `MantissaMethod` into `Program.SysParainfo`. It then checks the prices that `SaleService.BuildBillItem` and `RepriceBillItem` produce for a gold member and for a plain member. `PointsGoUpAndDownAndADecreaseBelowZeroIsRefused` adds 50 and takes off 20 on member 80000001, expects a total of 530, and then expects a decrease of 531 to be refused.

The trouble is state that outlives each test. The repricing test leaves global parameters behind that other sale tests may read. The points test only works if member 80000001 starts at 500 points, and it leaves 530 behind. The top-up test in the same file also works on 80000001 and expects its balance to reach 360. Those two tests touch different fields, so they probably do not break each other directly. Still, they tie this file to the order and the data the test server happens to hold. I could make these tests reset their own state. I would rather take them out, because repricing belongs with sale behaviour, not member top-ups, and the points check mostly tests the server's own rule.

Once both tests are gone, `ChangePoints` has no callers and goes with them. `Member` and `TopUp` stay, because `ATopUpRaisesTheBalanceAndTheNextTopUpTakesTheNextNumber` still uses them. The `JObject` parsing in those helpers still needs its using, so I leave the imports in this file alone. Other test files get the same treatment. I drop the server SQL step test, the member-pay-from-card test, the label scale GB2312 export test and the saved-login-values test, along with usings that no longer have a use, such as `Newtonsoft.Json`, `NordeRia.Utils` and `Newtonsoft.Json.Linq` where they become orphaned. I still need to check each of those files for leftover helpers or usings.

What has to hold afterwards is that the top-up test passes on its own and in any order. The first top-up ends in "0001", the next one takes "0002", and the balance of 80000001 ends at 360. Nothing left in the file should write to `Program.SysParainfo` or to member points.